A hole tie drawing object sometimes hits a null reference while its grip points are being gathered, when the centre point or the text offset is not set. Also, stale drag positions stay on the object after a move finishes. Grip collection should not fail, and each drag should start clean.

When the delay text layer is not frozen, or the product row has ShowProductId set, the grip point method adds mCentrePoint + TextOffset. The earlier mCentrePoint add sits inside a condition whose full form I need to check. The text-offset add, though, has no null guard at all. If either value is null, the addition or the Add call can fail. So I'll require both mCentrePoint and TextOffset to be non-null and keep the existing layer/product test inside parentheses so the OR is grouped correctly. I won't build a default offset; skipping the grip is the simpler, honest behaviour.

In the move handler, mHoleCentreStart and mHoleCentreEnd are used for the ActionDrawFigure redraw. After that they only hold leftover state that a later draw could wrongly reuse. Clearing them right after ActionDrawFigure keeps them tied to that one draw. It still needs a look whether other draw paths expect them to persist.

A test should check that gathering grips with a null TextOffset returns without the text grip. It should also check that after a move both drag fields are null.